The test that points the app's localization folder at a test value through the registry leaves keys behind. On a machine where the app has never run, it creates the whole registry path under the current user and only deletes the value afterwards, so empty keys stay. The test should leave the registry as it found it.

Today the test reads the registry path out of the IL of FillLocalizationList, taking the first string literal that starts with "Software". It calls CreateSubKey on that path under CurrentUser, sets LocalizationFolder, and in the finally block opens the key and calls DeleteValue. CreateSubKey quietly creates every missing key along the path. If the key already existed, deleting the value restores the old state. If it did not, the empty keys stay behind after the run.

Before creating anything, I'll split the path on backslashes, trimming a trailing one first. For each prefix, from shortest to longest, until one is missing, I'll check with OpenSubKey whether it exists and dispose each handle as I go. The first missing prefix is the topmost key this test creates, so in the finally I can call DeleteSubKeyTree on it and remove everything beneath. When nothing was missing, I keep the current DeleteValue path, so a real install's key stays put. Deleting only the leaf would strand its parents, so the first missing prefix is the right root. A test should check both cases: with no key, none of it is left afterwards; with a key already there, only the value goes.